Opening the invest window before the server has answered with the super gifts (the value packs) breaks it: the investment plan and the Recharge and Spend activity tabs should still appear, and the window should work once the gifts do arrive. Separately, a value pack whose purchase limit is used up still shows a Buy button when it should show as sold out. Players can open the window right after entering the game, and they should never be offered a pack they can no longer buy. The tests should cover both cases.

The value-pack test now expects the used-up Small Pack's row to end in "Sold out", not "Buy". The item view only showed the sold-out mark when data.count was greater than data.limit, so a pack bought exactly up to its limit still offered Buy. With the check becoming count >= limit, I update that expectation. The Big Pack ("1/2 left", Claim) and Huge Pack ("1/1 left", Buy) rows stay as they are.

The crash comes from InitHaoliToggle. It guards on InvestPlanMode.Instance.ActivitiesData but then loops over HaoliInfo. If the activities have arrived and the super gifts have not, it walks a null list. The guard has to check HaoliInfo, the collection actually being iterated. To reproduce the timing in a test, I give Open an optional superGifts flag that defaults to true so existing callers don't change. When it is false, Open clears HaoliInfo after the usual RequestActivitiesInfo and RequestHaoliInfo round, right before the window opens. I do this through reflection: the mode type is looked up by name in InvestPlanMainView's assembly, and Instance is read with FlattenHierarchy because it probably lives on an inherited singleton base. This is simpler than holding back the server's reply, which would mean racing the network in the test.

The new test opens without the gifts. It waits until the plan's head button reads "Buy", which shows the plan rendered. Then it asserts the function grid holds exactly "Investment_plan", "Recharge" and "Spend", with no haoli tabs and no exception. Afterwards it closes the window and sends RequestHaoliInfo again so later tests find the gifts loaded. Two related guards go in alongside. The haoli item view resets activityInfo on open and skips DataUpdated when no matching gift was found. The reward alert sets its title and completes once, after all the goods are added, rather than once per reward.